Two races in dictation need fixing. First, if the user cancels while a local model is still loading after they stop recording, the cancel does nothing: the transcription carries on once the model is ready and text gets inserted anyway. Second, unloading or reloading the engine while a transcription is using it can dispose the engine mid-call. The wanted behaviour is that a cancel during loading ends the dictation with no text inserted, and that an unload waits until an in-flight transcription finishes with the engine.

Right now, StopAsync moves the controller to Transcribing but creates _transcribeCts only later, inside TranscribeAndInsertAsync, after ReloadEngineAsync returns. CancelAsync in the Transcribing state just calls _transcribeCts?.Cancel(). While the model loads, that field is probably still null or left over from an earlier run, so the cancel is lost. Separately, _engineGate serialises load and unload only. The transcription reads _engine and calls TranscribeAsync without holding the gate, so UnloadEngineAsync can take the gate and dispose the engine while TranscribeAsync is still running.

My plan is to create the token source in StopAsync together with SetState(Transcribing), under _transition. That way any cancel that sees Transcribing has a real token to signal. Then, after ReloadEngineAsync, the transcription waits on _engineGate using that token and holds the gate until the engine call completes. A cancel during loading then ends at that WaitAsync. Holding the gate makes unload wait instead of disposing under a live call. I track whether it is held with a local flag so the finally releases it only when acquired. I'm also adding a catch in ReloadEngineAsync that disposes an engine whose LoadAsync throws, since it is never stored and would otherwise leak.

For tests, one case cancels from the "Loading…" status callback with a local model. It then expects Idle, no LastText, and no UI-thread calls, meaning nothing was inserted. Another uses a local server that holds its reply. It checks that UnloadEngineAsync is not complete while the request is pending, that the text comes back once the reply is released, and that Hardware is null afterwards. Because that test sets WHISPERPAD_CLOUD_URL, the cloud engine tests must share a collection with it so they don't run in parallel.